Folders requested with a parent do not end up under that parent. Asking for a folder by name under a given transform returns whatever object anywhere in the scene has that name, or creates it at the scene root, so two parents cannot each have their own folder with the same name. Requesting a folder under a parent should return or create that parent's own child, and keep doing so after the folder is destroyed.

In `GetFolder(name, parent)` the parent branch picks a parent-specific cache into the local `folderCache`. Every lookup after that still goes through `SceneFolders.folderCache`, and the miss path calls `GameObject.Find(name)` across the whole scene. A newly created folder is never parented. The destroyed-folder recovery also calls `GetFolder(name)` without the parent. So the parent argument has no effect. Worse, a parented request can pick up and cache a root-level or unrelated object with the same name.

I'll route the `TryGetValue`, `Add` and `Remove` calls through the local `folderCache`. When a parent is given, I'll search only with `parent.Find(name)`. A new folder gets `SetParent(parent)`. The recursive retry passes the parent along. With a null parent, the behaviour should stay as it is: global cache, `GameObject.Find`, and `SetParent(null)` keeps the folder at the root. `SetParent` keeps world position by default, so a new folder sits at the world origin, not at the parent's local origin. I'm leaving that as it is for now.

Tests should check three things. Two different parents asking for the same name get two distinct children. A root folder with that name is not returned for a parented request. Destroying a parented folder and asking again recreates it under the same parent.